The costume and furniture menus do not reliably show the right pictures. The current-costume icon in the head menu should show the head the character is wearing, "Head_Rin" for Rin by default, and switch to "Head_000" as soon as a new head is picked. In the furniture detail, each colour icon should show its own picture: the owned colour shows the furniture's sprite, and an unowned one shows the not-owned picture. Without this, players see stale or shared images.

The scene content builder does not wire the scene's iconSetBody and iconSetHead to each menu's own currentCosIcon. So when the scene refreshes the current-costume icon (on a menu's start, a character change, or a favourite loaded), it probably writes to some other icon, not the one the head menu displays. I will set both fields from the menus' currentCosIcon. Separately, repeated items such as the favourite buttons and puzzle rows get their blank parts from the first item, which makes them share images. That was patched per call site with OwnParts and a few Own calls. I am dropping those in favour of giving every repeated item its own parts wherever items are built. That piece lives elsewhere and still needs a check across the other menus, furniture colour icons included.

The tests should pin down what the player actually sees. I take the Image reached through Costume → menuHead → currentCosIcon → iconCostume. After Enter and 30 frames it should read "Head_Rin". Right after "L", with no extra frames, it should read "Head_000", the same value as HEAD_ID. For furniture, the first two colorIcons' imgFurnitures[0] sprites should be "Furniture_01_01" and "spNotHave", so a shared image would fail the check.